Field values read from text get turned into numbers whenever they parse as a double. Text like "NaN", "Infinity", "007", "1e3" or "1.50" therefore comes back as a different value or in a different form. A value should become a number only when it is a finite double whose text reads back exactly as the original. Otherwise it should stay as the original text, so that stored data round-trips faithfully.

Today `Value` calls `double.TryParse` with `NumberStyles.Float` and the invariant culture, and returns the double whenever parsing succeeds. That accepts far more than what anyone would call a number. "NaN" and "Infinity" parse to non-finite values. Leading zeros, exponents, trailing zeros, leading signs and surrounding whitespace all parse too, and the text's exact form is lost when the value is written back. That corrupts things like codes with leading zeros. I keep the parse but add two conditions. The result must not be NaN or infinite. Formatting it with "R" in the invariant culture must give back exactly the input string. That round-trip check rejects every non-canonical spelling without my having to list the NumberStyles flags or write a regex.

Values like "1e3" or "1.50" now stay strings. Callers that relied on them being doubles probably need a look. Tests should show that "12.5" and "-3" come back as doubles. They should also show that "NaN", "Infinity", "007", "1.50", " 5" and "1e3" come back unchanged as strings.